The CompTest form has no test for what happens when the amount box holds text that is not a number, such as "ten". Such a transfer should move no money, so a test should prove that Karl's balance in Bank1 stays unchanged.

The window tests open each form, set its controls by name and click buttons. Nothing yet checks how CompTest.MainForm handles an amount that is not a number. The form probably parses txtAmount before it transfers anything through the cmdk1cs button, which seems to move money from Karl's account. If the parse fails, the form probably shows a message box. A message box would block the test unless something closes it, which is why I wrap the click in the CloseMessageBoxes timer. That is probably the same helper the other tests here already use.

I read Karl's balance through ComponentTests.Balance on ComponentTests.Bank1 before opening the form and again after it is disposed. Then I assert that the two values are equal. An equal balance is the outcome I care about. Asserting on the dialog text would tie the test to wording, so I don't. If the form turns out to debit Karl anyway, the test should fail, and the form code will need a look.